Many service methods stamp rows with the current time (lock dates, GRN line create/update dates, bin ledger entries, scan logs, comments and so on), and each one builds its own timestamp string inline from the local clock and the current culture. On a server with a non-Gregorian or unusual culture, these stored dates can come out in a different shape than the rest of the database expects. I want every write-time timestamp across the service to come from one shared definition with the same fixed "yyyy-MM-dd HH:mm:ss" layout everywhere. Then a change to it happens once, and sorting and comparisons on these columns stay reliable.

In this file, `wf_lock_grnid`, `of_grnqty` and the bin-ledger insert that refuses locked GRNs each call `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` to fill `lockdate`, `createdate`/`updatedate` and `createdate`. The same expression appears across the other service classes (emsscan, dalrivel, temperature, txjobworkstep, callcard, comments). With no format provider, the `:` in that pattern is the culture's time separator, and the year follows the culture's calendar. So the text is not guaranteed to match the fixed layout SQLite string comparisons rely on. The van module already has its own `of_vannow`, `of_vandec` and `of_vantoday` helpers, probably with invariant formatting, which is why it imports `System.Globalization`.

Rather than keep a van-only helper and copy that pattern into each class, I am adding one shared `of_now()` on the common base, next to `of_execute` and `of_result`, and switching every call site to it. In the van file the private variants fold into the general ones: `of_now`, `of_dec` and `gettoday`. In `of_grnqty` I keep taking the time once into `ls_now`, so the insert-or-ignore and the following update record the same instant. That matters for tests comparing `createdate` with `updatedate`.

I still need to check that the shared helper formats with the invariant culture and keeps exactly `yyyy-MM-dd HH:mm:ss`, since existing rows and queries depend on it. I also need to make sure no `DateTime.Now.ToString` call for a stored column remains in the other classes. `getautono` still receives a raw `DateTime.Now`, which is outside this change. A test should set the thread culture to one with a different calendar or time separator, call one of these writers, and assert the stored value matches the fixed pattern.